The hex-file test only checks that parsing a corrupt file throws some exception. It does not cover what a user runs into. When a corrupt hex file is handed to the servo loader, it should be refused with a clear message saying the analysis failed. That path needs a test.

Right now the test builds a HexFile from the bad file and asserts only that Parse throws any exception. That says nothing about the loader, which is where a file is actually chosen for download. It also doesn't check the text the user sees. I want the test to go through the loader: build a ServoLoader for the test device address, set HexfileName to the corrupt file, and expect that to throw. The message should start with "Analysing the hex file failed: ". A prefix check is enough because the rest is the underlying parse error.

I need to confirm that the HexfileName setter really analyses the file on assignment and wraps the failure with that prefix. If it only stores the name, the setter has to change as well. Constructing ServoLoader probably does no network I/O, but I should check that too. The good-file checks on Data and SoType stay as they are.